Some parameter names around the async mirror group incomplete member code are misspelled, such as "asynchMirrorGroupIncompeleteMemeber" and "ayncMirrorGroupIncompleteMemeber". They show up in tooling, signatures and named-argument calls and make the code harder to read and search. The names should be spelled correctly, and behavior should not change.

In addAsynchMirrorGroupIncompleteMemberInfo, the parameter is named asynchMirrorGroupIncompeleteMemeber, and the method only appends it to m_IncompleteMemeberInfos. The AsyncMirrorGroupIncompleteMemberInfo constructor has the same kind of typo in ayncMirrorGroupIncompleteMemeber. I'll rename both to asyncMirrorGroupIncompleteMember so a search for the type-like name finds them. The method body stays the same apart from the identifier.

I'm keeping this to parameter names only. The method name addAsynchMirrorGroupIncompleteMemberInfo and the field m_IncompleteMemeberInfos are also misspelled, but the method is public virtual and probably has callers or overrides. Renaming it would break them, so that belongs in a separate change. Renaming a parameter can still break callers that use named arguments, so I should search for those. Overrides in subclasses may keep their old parameter names, which compiles but is worth a look. Existing tests that add an incomplete member and check the list and the reference token should pass unchanged.